The purchase test only covers a purchase that goes through. Nothing checks that the test server's verifyPurchase message gives nothing for a receipt the store has not confirmed. The test server should credit coins only when the store confirms the receipt. The test should show that an unconfirmed receipt gets a false result and leaves the player's coins unchanged, and that a confirmed purchase still pays out.

Today the IAP test waits for the product list, checks the four product IDs and the hidden bundle, then sets AppStoreBilling.Paid and taps through the WarBondPopup until Coins reaches 220. It never asks what the server does with a receipt the store would reject. The test server probably credits whatever verifyPurchase receives. I want the server state to carry a store-confirmation callback, StoreConfirms, taking the receipt and signature. The test sets it to confirm only before the real purchase. That keeps the store's answer under the test's control instead of baked into the server, so either outcome can be exercised.

For the negative case I post straight to World.Server.Url with message=verifyPurchase, using an HttpClient and form fields: the veteran's user_id and password, platform google, a receipt naming voltcoins_120, and a signature. Going through the game client would not show what the server itself answers. The test pins two things: the response contains "result":false, and Coins is still 100 afterwards. The existing 220 check then shows that a confirmed purchase still credits. The server side still needs a look, so that the default callback and the verifyPurchase handler match this.